The binding lists name two of their groups after work phases, PhaseD2Bindings and PhaseD3Bindings. The names say nothing about what the groups hold, which is camera, player, trail and fog entries in one and water-foam terrain and material entries in the other. The list assembly even carries an apology comment explaining that the groups are added under names that don't describe them. I want these groups named by their contents, in this file and in the matching list elsewhere in the plugin. Readers should see what each group covers without opening it. No binding entry or list order should change.

Today the list assembly appends MenuBindings, ToolsBindings and WindBindings, then PhaseD2Bindings and PhaseD3Bindings, then the upscaler and FSR 3 groups. A comment above the two phase groups admits they are added "by their method names as they stand" and points readers to each method for what they contain. The D2 method's summary describes the first-person camera module, inventory checks, player visibility, cosmetics renderers, a trail renderer, fog colour and the transform root. The D3 method's comment says water foam: the terrain height map, the water material queue and the sun level. The names carry none of this, so the comment has to make up for them.

I'll rename them PlayerViewBindings and WaterFoamBindings. The water group is easy because its own comment already says "Water foam." The D2 group is broader. "PlayerView" covers the first-person camera, the player's visibility and what gets drawn around them well enough. Inventing a name for every item would be unwieldy, and the summary still lists the details. Once the names describe the contents, the apologetic comment can shrink to a short line about the entries, still pointing to each method.

Other spots need updating too. A comment in the terrain grass section says the terrain module name is a literal "here and in PhaseD3Bindings", so that reference must become WaterFoamBindings or it will point at nothing. The other binding list in the SBGVisuals namespace has its own PhaseD2Bindings and PhaseD3Bindings methods and calls them the same way, and I'll rename those to match so the two lists read alike. Any leftover mention of the old names, in comments or elsewhere, still needs a search. The methods are private, so no outside callers should break.

Behaviour must not change. The call order stays the same, with the two groups still sitting between WindBindings and UpscalerBindings, and the FSR 3 group still ends the list. A test that snapshots the full binding list, checking its count, order and each entry's type, member and note, should give identical results before and after the rename.